The instruction-screen and technical-sheet tests in PantallasTests each repeat the same block inside their loops. The block opens a method from the menu, advances a frame, builds a RawImage object carrying the screen component, advances again, and reads the shown texture. Because the two copies are identical apart from the component type, they can drift apart when one is edited and the other is not. I want both tests to share a single way of getting "the image a screen shows after the menu opened a method", so each loop only states its expected texture.

Today two tests, one covering the instruction screens (AyudaInstruccionASEVL, ADR, AEB, APR and others) and one covering the technical sheets (FichasTecnicasADR, ADD, AEB, APR and others), loop over tuples of a menu action, a component Type and an expected texture name. Each loop body calls the action, runs Engine.Frame, creates a GameObject named "RawImage", adds a RawImage and then the screen component by type, runs another frame, and compares the expected name with Textura("RawImage"). The only thing that differs between the two loops is which tuple field holds the type, instruccion in one and ficha in the other.

I'll pull this sequence into a private static helper on the test class. It takes the Action and the Type and returns the texture string. Each loop then becomes a single Assert.Equal against that helper. A helper that returns the value, rather than one that asserts internally, keeps the assertion in the test itself, which makes failure messages easier to read. It also lets a future test use the value in some other way. I could merge the two tests into one data-driven theory, but that would blur two distinct behaviours, instruction images and sheet images, so I'll keep the tests separate and only share the mechanics.

The order of steps must stay exactly as it is. The menu action runs before the first frame. The RawImage component is added before the screen component, probably because the screen looks up the RawImage when it starts. The second frame runs before the texture is read. Each call still creates a fresh GameObject named "RawImage". Textura probably looks objects up by that name, and earlier iterations already leave objects behind in the current code, so I'm keeping that behaviour as it is rather than changing it in this refactor. No other file is affected. The existing expected values, such as "micro_ASED_04" for ASEVL and "ficha_APR_02" for APR, should pass unchanged, and that is the check that the refactor is faithful.